The desktop app no longer builds because permission and user-management code refers to user-type, module and document-group enum members that the current enum definitions do not contain. It should compile again, with the access checks and the last-administrator protection still behaving sensibly.

The access helper decides whether a user without a profile is an administrator by comparing `typ?.TypUzytkownikaEnum` with `TypUzytkownikaEnum.Admin`. `MaDostepDoModulu` always allows `ModulAplikacji.SzybkiDostep` and `ModulAplikacji.Szkolenie`. Those names probably no longer exist in the enums, which is why the build fails. The old-model administrator check should compare against `TypUzytkownikaEnum.Administrator`. The same value belongs in the password-reset fallback, which currently uses `SuperAdministrator`, and in both `CanDelete` guards. Those guards test for `Standardowy`, which looks like the wrong type for "last administrator" anyway. The profile permissions view also needs the current module and document-group names.

For the two always-allowed modules I see no clear equivalent to map them to, so I make that shortcut a constant-false branch and do not guess. The line can be tidied later. The effect is that these modules are allowed only when they are in `_dozwolone`. Administrators and the `_dozwolone == null` case still return true. A test should check that a non-admin profile is denied a module it lacks, and that a profile-less user of the administrator type gets full access.